The settings dialog's code is hard to follow because its controls and event handlers carry default or stale names. The Save, Cancel and Python "browse" buttons are called button2, button3 and button1. The Perl browse handler is button4_Click. The two "use default association" checkboxes fire handlers named checkBox1_CheckedChanged and cbPythonPathNone_CheckedChanged, which no longer match the controls they serve. I want every button and handler named after what it does, so readers and tests can find Save or Cancel by name. The dialog's look and behaviour must not change.

Right now frmSettings declares button2 (Save), button3 (Cancel) and button1 (the Python folder browse). Their click handlers are button2_Click, button3_Click and button1_Click. The Perl browse button already has a sensible field name, btnPerlBrowse, but its click still goes to button4_Click. cbUsePyDefault is wired to cbPythonPathNone_CheckedChanged, which looks like a name left over from an earlier checkbox. cbUsePlDefault is wired to checkBox1_CheckedChanged. None of this is a functional bug. It just means that reading btnSave's validation logic, or the sizing code in the load path, requires first working out that button2 is Save.

I'll give the three buttons new field names: btnSave, btnCancel and btnPythonBrowse. That fits the btn prefix already used by btnPerlBrowse and the cb prefix used by the checkboxes. Each handler gets renamed to match its control as field plus _Click or _CheckedChanged. For a designer-managed form, the least surprising thing is to keep the field name, the Name property string and the handler name in step. I could rename only the handlers, or only the fields, but either way half the confusion stays. I'm leaving the labels (label4, label5, label7) and folderBrowserDialog1 alone to keep this pass focused on the controls that carry behaviour.

Inside InitializeComponent, every reference has to move together: the field declarations, the constructor calls, the comment headers, each property assignment, the Controls.Add calls on the form and on pnlPython, and the EventHandler wiring. The Name assignments matter most, because they are string literals the compiler won't check. They must become "btnSave", "btnCancel" and "btnPythonBrowse". Outside the designer region, the load code sets ClientSize from button2.Right and button2.Bottom. That has to become btnSave, or the build breaks. The handler method definitions get renamed to match the new wiring. I'm copying every other property verbatim: the bold font on Save, the locations, sizes, tab indices, and Cancel's DialogResult.Cancel and CausesValidation = false. The form should look and behave exactly as before.

The test suite is the main thing outside this file that must move with it. The blank-space-count test looks up the Save button with Controls.Find("button2", true) and calls PerformClick. Since Find matches on the Name property, that literal has to become "btnSave". If I forget, Find returns an empty array and indexing [0] throws, rather than the test quietly exercising some other control. Any other code or tests that search controls by these names, or a resource file keyed on the old field names, still need a look before I'm done.

On edge cases, nothing here changes runtime logic. btnSave_Click still refuses a blank space count and keeps the dialog open. btnCancel_Click still just calls Close. The browse handlers still return early when the folder dialog isn't OK. The CheckedChanged handlers still branch on their checkbox's Checked state. The one subtle risk is wiring: each EventHandler must point at the method with the matching new name, so that cbUsePlDefault still reaches the Perl handler and cbUsePyDefault the Python one, not a swapped pair.

For verification, the existing test is the pin I want. After the rename it should find the control named "btnSave", click it with rbSpace checked and an empty mtxtNumSpace, and assert that the form stays visible and Settings.TABTYPE is unchanged. That proves both that the Name string was updated and that the Save handler is still attached. A quick manual open of the dialog would confirm the size, which depends on btnSave's corner, and the Cancel behaviour.